Several Xerox model readers handle unusual device responses in ways that nothing protects today. The Phaser 8560DN should keep its SNMP counters when its usage page lacks the Portuguese billing-meters heading. The ColorQube 8900X should count each fax unit once in its digitization counter, or leave it out when the device lists no fax unit. The D95 should parse supplies that follow a 110 V fuser. The Phaser 3635MFP should load supplies when one has no part number. The Phaser 6180MFP-D should read its Total from the integer column. Regression tests are wanted for each case.

The statistics test class already checks per-model results by reading a simulated device through Read(address) and asserting on the resulting Statistic. It matches counters by comparing Type.ToString() to a name, as the scan-resolution assertions do for "Scan200PageCount" and "Scan300PageCount". I follow the same pattern so the new tests look like the existing ones. Each test first asserts the concrete type name, so a wrong model match fails clearly and is not mistaken for a parsing fault.

These Xerox cases come from device output that differs from the normal shape: a page missing a heading, a fax unit that is also one of the fixed units in a sum, a fuser entry before the toner, a supply with no part number, and a counter value held in an integer column. Each one could drop a counter or a supply, count it twice, or stop the whole load. I still need to check how each reader handles its case. Either way, the tests pin the intended result.

I give each scenario its own loopback address from 127.0.0.130 to .135, so each simulated device can carry exactly the quirk under test. The simulated responses for those addresses need a look: they must exist and contain these quirks.

For the 8560DN I assert PagesPrinted total, mono and colour together as one tuple, (30000, 20000, 10000). That shows the SNMP values are kept even though the colour-level counts from the usage page stay 0. For the ColorQube I use a theory. With .131 the fax units sit at 104 and 139, which are also fixed units of the sum, and the expected total is 35, so counting either unit twice would push it higher. With .135 there is no fax unit at all, and I use Where plus Sum instead of Single. That way the result is 0 whether the counter is left out or comes back empty, which matches "left out" without making the test fragile. The name "UnidadesDigitalização" is written with \u escapes so the file's encoding cannot break the match.

For the D95 I check the last supply's part number and remaining status, ("006R01379", 60), because that is the entry a broken pass would lose after the fuser. For the 3635MFP I compare the ordered descriptions "Toner Cartridge" and "Drum Cartridge", which shows both supplies load even though one lacks a part number. For the 6180MFP-D a single assertion of 15500 on the "Total" counter is enough to show the integer column is the one being read.